When the installer bootstrapper runs from the package cache, for example during repair or uninstall, Burn cannot find payloads that ship attached to the bundle, such as IISSetup.msi. The BA should point Burn at the original bundle file for anything in the attached container and ask it to retry. Other packages, such as the web-downloaded installer, should keep Burn's default handling. The behaviour should also be covered by a test.

Today the BA does not act on ResolveSource, so Burn looks for attached payloads next to the cached bundle and fails there. The fix is a DoResolveSource handler on InfiniteBootstrap, attached in Run. When the package or container id is WixAttachedContainer, it reads WixBundleOriginalSource, calls Engine.SetLocalSource with that path and returns Retry. For any other id it returns None, so Burn still downloads packages like WebInstaller itself. I am choosing the original bundle path over a path derived from the cached location because the original file is what actually holds the attached container. One edge case: if WixBundleOriginalSource is empty or missing, the handler should probably fall back to None rather than retry forever.

Run needs Burn's detection and WPF, so the test attaches the handler by name through Delegate.CreateDelegate and calls OnResolveSource directly. TestEngine now has to record SetLocalSource calls. Its GetVariableString also has to behave like Burn: return a not-found error when the variable is missing, and return more-data with the needed length when the buffer is too short. The test bundle path is longer than BootstrapperCore's first 80-character buffer, so the resize path gets exercised too. The test pins down two things: None is returned for WebInstaller with no local source set, and Retry is returned for WixAttachedContainer with exactly one local source pointing at the bundle.